There is no test covering push-notification token registration. When the push plugin hands LoginManager a device token and the player logs in, the token should be posted to the push host exactly once, together with the player's id. Nothing checks this today, so a regression would slip through unnoticed.

The engine-driven tests already start a Game and drive it with RunUntil, but none of them touches the notify token path. LoginManager is probably meant to receive the token through a SetNotifyToken message from the native plugin. After login it probably posts the token to a Register endpoint and sets a RegistNotify key in PlayerPrefs so the post is not repeated. I want to pin that behaviour down with the real flow and no stubs. In the test, the host sends SetNotifyToken itself, just as the plugin would. A local HttpListener on 127.0.0.1:7001/Register/ stands in as the push host.

The test should check three things. The RegistNotify key appears within the time limit. The posted form carries token=device-token. The form also carries phone= with m_strMyId, escaped the same way the form encoder would escape it. The listener accepts a single context, which matches the "once" expectation. The test doesn't yet fail if a second post arrives, though. That may be worth adding once I confirm how the client guards against re-registering. No production code needs to change for this.